The IrDA broadcast test only covers the case where two meters sit in front of the head. It should also cover the case where no meter is present. A broadcast date-set must need exactly one device. In both cases the user should get the program's error message, and no set-date frame (51046D) should go out on the line.

Today IrDABroadcastNeedsExactlyOneDevice builds a single MeterLine with meters 1 and 2 in front of the IrDA head. It calls Manager.setDate on address 255. It then asserts one thing about the dialogs: exactly one MessageBoxForm carrying the "error" resource string. It also checks that "51046D" never shows up in the line log. The "exactly one" rule has two sides, though, and the zero-device side goes untested. An empty IrDA group could still slip through and send the broadcast.

Rather than copy the test or turn it into a Theory, I'll loop over two IrDA arrays: { 1, 2 } and an empty one. Each case keeps its own Host.Line in a using block, so every run gets a fresh line and log. The assertions stay the same, because both cases should give the same single error dialog and the same missing frame. The wired meters 1 and 2 stay as they are in both cases. I'll add a comment saying that each case expects the message and nothing sent.